The robot's tuning settings property is misspelled `RobotConfit` on the `Robot` class. Anyone who configures or reads the AI weights, including the code that spawns robots and assigns their config, has to use the typo. Rename it to `RobotConfig` everywhere so the public name reads correctly, with no change to robot behaviour. Also correct the `Robot` class summary so it names the event the robot actually sends back.

`Robot` exposes its `RobotSettingConfig` as a public auto-property named `RobotConfit`. Every scoring path reads its weights through that name: `CalcCardElementScore`, `CalcElementScore`, the store-operation scoring, the `RobotAnalyze` construction, the `IsRandom` shuffle check, and this subclass's `CalcFoodScore`, which uses `ScoreWeight` and `CostWeight`. The spawning code sets `robotScript.RobotConfit = robotConfig` on a `GameRobot`. The name is simply a typo. Since it is a public property, I am renaming it rather than adding a correctly spelled alias, because an alias would keep two names for the same data.

This is a pure rename. Every read and the one assignment have to move together, or the build fails. That includes the `CalcFoodScore` override here and the creation site that assigns the config. Other robot subclasses or tools may also reference the property, so I'll search the whole project for `RobotConfit` before finishing. The arithmetic, including the `Mathf.Max(1, …)` divisors, stays exactly as it is.

While I'm in `Robot`, its doc summary names a `PICK_AND_STORE` reply, which is the wrong event. I'll change it to describe the `RobOperate` event the robot actually sends back.

A test should check that a robot given a known config still produces identical operation scores.